The data-service readers and writers refer to the same database products under several different names, such as Microsoft, MsSqlServer, SqlServer and mssql for SQL Server, and MySqlNet, MySql and mysql for MySQL. Every comparison should use one agreed set of names, so the code is consistent and builds against a single DbmsName definition.

This reader picks the adapter in its is-in-role lookup by comparing Database.DatabaseProduct against Data.DbmsName.Microsoft, which selects SqlDataAdapter, or Data.DbmsName.MySqlNet, which selects MySqlDataAdapter. Other readers and writers make the same comparison with different member names for the same products. The DbmsName members are being settled as SQLServer and MySQL, with Access in place of Jet, so the old names here have to go. Otherwise this file and its siblings will not compile, or they will compare against values that no longer mean what they used to.

I am only renaming the two comparisons. The branch structure and the SQL built by GetSqlReadIsInRole stay the same. I am keeping the Data. qualifier this file already uses rather than switching to the unqualified form seen elsewhere. Any other file still using the old spellings needs the same treatment, and the enum declaration probably has to drop the old members. A test should confirm that each configured product still reaches the matching adapter branch.